The frame animation loaders have the number of image types (4) and animation types (3) hard-coded in array sizes, loops and index math. Adding a character or an animation means hunting down every literal, and missing one silently loads the wrong frames. The counts should follow the enum definitions.

Right now FrameAnimationLoaderEx sizes texsLists with a literal 4 and loops to 4 in the constructor when loading textures from texspath. GetAnim indexes the flat animIndex table with 3 * imageType + animType. Those literals stand in for the sizes of ImageType and AnimType. The sibling loaders, FrameAnimationLoader and FrameAnimationLoaderSprite, repeat the same literals. I'll derive them from a trailing Max member on each enum, which the other loaders now use as well. The enums themselves need that member, and it has to stay last so the cast gives the count. I'm not hard-coding a larger number, since that just moves the problem.

The flat indexing scheme stays the same. Only the stride comes from AnimType.Max now. That means texspath and animIndex still have to hold ImageType.Max and ImageType.Max × AnimType.Max entries respectively, in image-major order. The arrays don't check this. A test should confirm that, for every image/anim pair, GetAnim returns the texture and the start/length matching the old values.